Pausing the watchdog service only stops the reload timer, so the chip stays armed and the machine resets if the pause outlasts the programmed timeout. Pausing or continuing before the watchdog has been initialised also fails. In addition, Main always pops a message box with its arguments, even when run under the service control manager, where nobody can see or dismiss it. Pause should truly suspend the watchdog, continue should resume it, and Main should run cleanly as a service.

Right now OnPause calls timer.Stop() and OnContinue calls timer.Start(). The comments already admit that the chip stays armed during a pause, so once the pause runs past the programmed timeout the watchdog expires. Both handlers also dereference timer, which exists only after initWDT has run, so pausing or continuing early would throw. I'll have OnPause call ChipUtils.stopWDT() after stopping the timer with timer?.Stop(). OnContinue will restart the timer and call ChipUtils.startWDT(), but only when timer is non-null. Before initWDT there is nothing to resume, and arming the chip without a reload timer running would let it fire. Stopping the chip unconditionally in OnPause is harmless because disarming an idle chip changes nothing. The alternative of leaving the chip armed and keeping the timer running would defeat the purpose of pausing.

In Main, MessageBox.Show runs before the Environment.UserInteractive check. I'll move it inside the interactive branch, because under the service control manager there is no desktop for the box. Tests should check that the enable registers 0xfa and 0xf5 are 0x01/0x31 after the delay timer fires, read 0/0 after OnPause, and return to 0x01/0x31 after OnContinue. A separate test should confirm that invoking Main non-interactively reaches init.